The test helpers are written out more than once across the test classes. The long expression that digs the DataGridView out of a report grid control appears in two places in this test file. One report test simulates a mouse click on a column header with its own reflection call to WndProc, which copies the click code LaserTests already has. Other tests reach private fields through hand-written reflection that ImportTests already wraps. I want each of these done in one place and reused, so the tests read clearly and a fix to any helper only has to be made once.

In this file, the method that hosts a report grid in a form returns the grid's table with a long LINQ chain. The chain walks the grid's child controls and their children and takes the first DataGridView. The report test that switches to DataEntryAllRecords repeats the same chain on the control found as "reportGridControl1". That test then clicks the header by hand. It looks up Control.WndProc by reflection and sends messages 0x201 and 0x202 with the packed coordinates of the header's centre, then pumps DoEvents. LaserTests has a private Click(control, x, y) that builds its clicks the same way, also through WndProc and the same two messages. ImportTests has a private Field<T> for reading non-public fields, while another test class inlines the same GetField calls.

The cause is only duplication, and the fix is to share what already exists. I make LaserTests.Click and ImportTests.Field internal so other test classes in the assembly can call them. I extract the grid-table lookup in this file into a small private static TableOf(Control). Both the hosting method and the report test use it. The other test class swaps its typeof(...).GetField chains and its local field lambda for ImportTests.Field<T>. I keep these helpers where they already live rather than starting a new shared utility class, because that keeps the change small. TableOf stays private because only this file needs it.

I have to check that LaserTests.Click still pumps the message queue after its messages. The inline version ended with DoEvents, and the sort has to settle before the assertion on table.Rows[0] runs. I need to confirm that in Click's body. I also want its lParam packing, y in the high word and x in the low word, and its wParam of 1 on the button-down message to match the code it replaces. TableOf keeps the same search order and First() semantics, so it returns the same table as before.

No new test is needed. The existing tests should still pass unchanged and act as the guard. Clicking the column header must still leave "S2" as the BadgeID in the first row. The dock panel width of 280, the preview height, and the Last_Name row shown whole in the export wizard must all hold as before.